Scripts across the project reach the level and GUI managers by spelling out the generic singleton base each time, as MMSingleton<LevelManager>.Instance and MMSingleton<GUIManager>.Instance. This is verbose, hides which manager is being used, and ties every caller to the base class rather than to the manager itself. The HUD bar resizer and the item, debug and effect scripts should reach the managers directly through the manager types. Behaviour must stay exactly the same: the same player, the same bars and the same updates.

SetHudBars reads the first player's Health and Mana through MMSingleton<LevelManager>.Instance.Players[0]. It widens the frame and front rects to 500 units per 100 max health and 400 per 100 max mana. It then calls UpdateHealthBar and UpdateManaBar on MMSingleton<GUIManager>.Instance, passing that player's PlayerID. The generic-qualified form is wordy, and the same pattern recurs in BigTit, ClunkyHeroDebugger, ClunkyTemporaryItemsEffects, ContinueTemporaryEffects and probably other scripts.

I plan to write LevelManager.Instance and GUIManager.Instance instead. This only compiles if each manager exposes a static Instance through its own type. That would be the case if it derives from MMSingleton<T>, where a static member is reachable through the derived class name. If that is true, the new form resolves to the same static and the same object, so nothing changes at runtime. I still need to check each manager's declaration before relying on it. A cached local reference or an injected field would also tidy things up. But that adds state and lifecycle questions, such as the manager not existing yet at Awake, that this cleanup does not need to settle. A plain rename keeps the lookup as lazy as before.

Edge cases are unchanged. An empty Players list, or a player missing Health or Mana, fails the same way it did. The resize still runs before the bar updates, so the fill matches the new length. Every other caller of the old form has to change too, so the code reads one way throughout. A test should load a level, call SetHudBars, and pin down the frame and front widths for a known MaximumHealth and MaximumMana. It should also check that the GUI bars receive the player's current and maximum values.